Several methods in the GameManager partial class are hard to read. Local variables holding unrelated things (a distance in meters, a progress percentage, the saved stage-state string, a special-item index) are all called `temp`. `SetSpecialItem` takes a parameter called `name`, which hides the component's own `name` property. The reward callback declares three locals it never uses, which only add compiler warnings. Please make this code say what it means, with no change in behaviour. Labels, saved stage data and rewards must stay exactly as they are today.

Right now `DistanceProceed`, `UpdateProgress`, `UnlockStage`, `SetSpecialItem`, `GetClearStageCount` and `IsClearedStage` each use a local called `temp`. The value is different every time: whole meters for the distance label, a percentage for the progress label, the twelve-character stage-state string read from `EncryptedPlayerPrefs`, or a zero-based texture index. When reading any one of these methods I have to work out from the expression what `temp` holds. The fix is to rename each local after its contents: `meters`, `percent`, `stateStage`, `specialIndex`. The expressions stay as they are.

`UnlockStage` also shuffles its value through two variables. It reads the string into `temp`, builds `data` with Remove and Insert, assigns `data` back into `temp`, and saves `temp`. The write-back does nothing useful. I'll keep the read in `stateStage`, build the result in `unlockedState`, and save that directly. The key, the default string "100000000000" and the index `num-1` all stay the same, so the stored value is identical for any input. An out-of-range `num` still throws from Remove, exactly as it does today; this is a rename, not a fix.

In `UpdateProgress` the denominator is cast to float even though the numerator is already cast. I can drop the second cast, because dividing a float by an int still promotes to float. The percentage then truncates to int the same way as before. I'm not touching the denominator's value, including the case where `MonsterMaxLevel-posStage*10` is zero, because that would change behaviour and is outside this task.

`SetSpecialItem(string name)` hides the inherited `name` member. That is confusing, and inside the method it is easy to reach for the wrong one, so I'm renaming the parameter to `itemName`. The method is public, which makes the rename a call-site concern only if some caller uses a named argument `name:`. I still need to search the project for that. Positional calls and any SendMessage-style invocation by method name are unaffected.

In `mOnGetRewardInfo`, `campaignKey`, `campaignName` and `campaignQuantity` are assigned and never read. The method already uses `quantity` directly for `AddGem`. Deleting them removes warnings and changes nothing. I'll leave the callback's parameter names alone, since its signature probably has to match whatever plugin delegate calls it.

In `GetClearStageCount` I keep the order of the fallback checks. The comparisons against "000000000000" and `string.Empty` come before the null check. C# string equality with null doesn't throw, so that order is harmless and keeping it avoids any behavioural question. There is nothing to verify in other files beyond the named-argument search. As for tests, they should pin the current outputs. A `varDistance` of 12.5 should label "2m". The progress label should show the same truncated percentage for a few `MonsterLevel` and `posStage` combinations, and "100%" for a boss. `UnlockStage(3)` on "100000000000" should store "101000000000". `GetClearStageCount` should return 1 both for the empty default and for an all-zero stored string. `IsClearedStage` should read position `posStage+1`. `SetSpecialItem` on a name whose fifth character is "2" should set `typeSpecial` to 2 and use texture index 1.